The enemy tests pin details that are not the behaviour they exist to check, which makes them brittle and sometimes nondeterministic. The chase test asserts a mid-run position. The brat test gives the starting node two neighbours, so the outcome depends on which one is picked. Object names are taken from types or character names for no clear reason. I want these tests trimmed so each one checks only what matters, such as chase speed, catch distance and node movement, and passes reliably without binding to incidental setup details.

In the first chase test, the player is moved and the scene runs for five seconds. The test then asserts the agent's speed is 8 and also that the AI's x position is already past 1. That position check is an intermediate snapshot of movement. The later checks, that the catch event shows and that the caught distance lies between 0.8 and 1, already cover the real outcome. The intermediate assertion adds fragility without adding meaning, so I drop it. In the brat chase test, the starting node `here` is connected to both "Left" and "Right". If the AI picks among connecting nodes at random, which is probably the case, the test's result depends on chance. Keeping only the "Left" node makes the path deterministic. Whatever the test asserts afterwards then follows a single known route. I should still look at those later assertions to confirm that none of them expects "Right".

The naming is incidental too. The `Trigger<T>` helper names its collider object after `typeof(T).Name`, and the hermaphrodite test names its agent "Hermaphrodite". Nothing in these tests appears to depend on those names. Still, I should check that no component under test looks objects up by name before I switch to the neutral names "Trigger" and "Enemy". A neutral name keeps the setup from implying a dependency that isn't there. The comment above `CatchEvent` only restates what the helper's name and body already say, so it can go.

The same cleanup applies in the sibling test files. The menu test checks `loadedLevelName == null`, the loader test checks the drawn texture, the end screen asserts a mid-fade alpha band, and the flow test sets a material colour. The goal is the same in every file: the tests should check final, meaningful state and not transient or incidental details.